The patch that keeps certain items out of DawnLib's SaveAllItems handles NetworkObject.IsSceneObject as an untyped value read through reflection. It also refuses to install unless the property reports itself writable. That makes the code harder to read than it needs to be, and it can silently disable the fix over a check the other fixes no longer make. The fix should treat the flag as the nullable bool it is and keep restoring each object's exact previous state, including "unset", after the save.

Right now the prefix reads IsSceneObject through the PropertyInfo as an object and tests it with a pattern match before skipping objects that are already true. Each hidden object is stored with that boxed value in a list of NetworkObject/object pairs. The finalizer GiveBack walks that list and writes each value back. In Apply, the install bails out when the property is missing, the save method is missing, or CanWrite is false.

The getter is public and typed bool?, so I can read g.NetworkObject.IsSceneObject directly and compare it with == true. The list then holds bool? instead of object. Reflection is still needed for the write, because the setter is probably not public. So _isSceneObject stays and SetValue still goes through it, both for setting true and for restoring. I'm dropping the CanWrite condition to match the leaner reflection checks in the other fixes. If the setter really can't be used, SetValue will throw inside the prefix. The entry is recorded before the write, so GiveBack still has it to restore, though it would most likely fail on the same setter; its SetValue sits in a try/catch that swallows the error. I need to confirm that the prefix's own error path leaves the save running as the rest of the mod expects.

The important edge case is the null state. An object whose flag was never set must go back to null, not false. Boxing a bool? that holds no value gives null, and SetValue with null sets the nullable back to unset, so the round trip holds. A test should check three cases: an item starting at null is hidden during the save and ends at null, one starting at false ends at false, and one already true is left alone. It should also check that an exception thrown by SaveAllItems still comes out unchanged after the restore.